The code that builds step text truncates comments with hard-coded lengths: 56 for line comments and 32 for inline comments. These limits should come from one shared, named place. That way they stay consistent with the rest of the code, and a single edit can change them.

Right now, when data.IsLineComment is true, the step builder cuts data.LineComment to 56 characters using ConvertStringData.CutStepCommentOverLength. Otherwise it cuts data.Comment to 32. It then escapes double quotes and appends the result. The two numbers sit inline with no name. Nothing says which controller limit they stand for, and they can drift from any other place that checks comment length. The project is already moving magic numbers like actuator counts and slave or group bounds into StaticConstants and Constants. I'll do the same here with StaticConstants.MaxLineCommentLength and StaticConstants.MaxInlineCommentLength, set to 56 and 32 so the behaviour stays the same.

Whether to define these constants or reuse existing ones still needs a look. The StaticConstants classes in RselAxesSetting.Definition hold actuator values, so I have to make sure this namespace picks up the right class. Other callers of CutStepCommentOverLength may also pass the same literals and should probably switch over. A test should check that comments of exactly 56 and 32 characters pass through unchanged, that longer ones are cut at those lengths, and that quotes are still doubled after truncation.